The section-selection form that fills dgvBolumler is hard to read. The loop over lstTestler names its variable lstaday, which says nothing about what it holds: each item is a section Id. Values going into grid cells and the strings passed to Interaction.MsgBox carry explicit (object) casts that do nothing. Button1_Click also fetches the open FrmMain into a local it never uses. I want this cleaned up so the form is easier to maintain. What the grid shows, what type each column holds, and the warnings the user sees must not change.

The form fills dgvBolumler in two places. The loading code walks lstTestler, looks up each entry in MyFunctions.MyBolumTable with Select("Id=" + ...), and for the first match adds a row with Id, SiraNo, SoruAdi and SoruSayisi. Button1_Click clears the grid and refills it from every row of MyBolumTable. Two further spots show a MsgBox warning: when nothing is selected for removal, and when saving would leave no section to read.

None of this is broken, but it reads badly. The loop variable lstaday looks like a list or a date, yet it is a section Id, since it goes straight into the Id filter. I'll rename it BolumId so the Select expression reads as what it does. Each cell assignment wraps Field<long>, Field<int> or Field<string> in an (object) cast. DataGridViewCell.Value is already typed object, so the compiler boxes those values anyway. The MsgBox calls cast a string literal to object for the Prompt parameter, which is also object. Dropping the casts makes the code shorter and keeps it the same.

I want to be careful about the Id column. A comment says its ValueType is set to long so that cmdKaydet_Click can unbox the cell with a direct (long) cast. That only works if the boxed value really is a long. Without the cast, Field<long>("Id") still returns a long, and the implicit conversion boxes it as a long, so the unboxing in cmdKaydet_Click still works. I could have changed the ValueType or the way the save handler reads the cell, but neither is needed for a cleanup, so both stay as they are. The same goes for SiraNo and SoruSayisi: Field<int> boxes an int either way.

In Button1_Click, the line `var f = (FrmMain)Application.OpenForms["FrmMain"];` assigns to a variable that is never read. I should think about whether removing it changes behavior. The cast fails only if OpenForms holds a form named "FrmMain" that is not of type FrmMain, and then it would throw. If there is no such form, the indexer returns null and the cast succeeds. So in any normal state the line has no effect. It is probably left over from code that used the main form. I'll remove it and leave the rest of the handler, including Rows.Clear() and the refill loop, as is.

Nothing else should need to change. The variable is local to the foreach, and the message texts, MsgBoxStyle.OkOnly and the "Uyarı" titles stay the same. I'll skip broader work such as factoring the repeated `Rows[Rows.Count - 1]` indexing into a helper, or using the index Rows.Add() returns. That would be a bigger change and is not what was asked.

I'll verify by hand, since the form is UI-bound. Open the form with a known lstTestler and check that the rows, columns and order match what showed before. Press Button1 and check that every MyBolumTable section appears. Then save and confirm that cmdKaydet_Click still reads the Id cells as long without an InvalidCastException, since that is the one place where the type of a boxed value matters. Finally, trigger both warnings to confirm the text and title are unchanged.